Several receipt and bill printing routines fetch the list of bill printers for the current machine from POS_Printer (Flag='B'). Each one wraps the reader in a hand-written try/finally whose only job is to dispose it. The same boilerplate is repeated across several printing classes, which makes these routines noisy and easy to get wrong when copied again. The cleanup should be written in the idiomatic C# form, with reader disposal and printing behaviour exactly as they are today, including when printing throws.

Each printing path builds cmd1, or COM_Printer in another class, selecting from POS_Printer by Flag and MachineName. It runs it on the shared global.conn, which one comment says must already be open. It loops over the reader and calls Print with each printer name and the buffered bytes. The reader is declared before a try block, and the finally does nothing but call Dispose on it. That is exactly what a using statement compiles to. So I'll replace each declaration plus try/finally with using (SqlDataReader dr1 = cmd1.ExecuteReader()) and keep the loop body untouched.

Disposal semantics don't change. If ExecuteReader throws, there is no reader to dispose either way. If Read or Print throws, the reader is still disposed before the exception propagates. That matters here because global.conn is shared, and a reader left open would block the next command on that connection. I'm deliberately leaving cmd1.Dispose() where it is after the block. Folding the command into a using would move its disposal into an exception path too, which is a separate change and not what this cleanup is about. The same goes for the existing quirks the comments note, such as returning true when no printer row matches.

The same pattern appears in this file three times, and probably twice each in two other printing classes (sdr1 and dr_Printer). I'll convert all of them so they stay consistent. A test should check that after a Print failure inside the loop, the shared connection can still run a new reader. It should also check that with zero or several matching printers, the number of Print calls matches the number of rows.